When the multi feature capacity is 0, looking up the multi features that hold a given source feature returns every row of the multi feature class. No multi feature can hold anything at capacity 0, so the lookup should come back empty. Callers should not act on unrelated rows.

Right now the lookup builds a QueryFilterClass with SubFields set to "*". It only sets a WhereClause when m_pMultiFeatureCapacity is greater than 0. At capacity 0 the filter has no where clause, so the later select on m_pMultiFeatureClass matches every row. The comment there even says so. With no slots, no multi feature can reference pSourceFeature's OID, so the honest answer is an empty selection.

I could set a where clause that never matches, but that is a hack, and it still sends a query to the data source. I'd rather return early. I'll call m_pMultiFeatureClass.Select with a null filter, esriSelectionTypeHybrid and esriSelectionOptionEmpty. That still gives callers a selection set of the usual kind, only empty. I still need to check that the normal path also uses the hybrid type, so the two paths match. I'll also fix the comment so it describes the new behaviour. A test should set capacity to 0 against a non-empty class and assert a count of 0. A second test should confirm that capacity 1 or more still finds the features that reference the source OID.